The zip creation test spells out its expected file contents twice: once in the dictionary passed to ZipCreator.Create and again in a separate list of name/bytes pairs used to check each entry. Adding or changing a test file means editing both places, and they can silently drift. The test should keep one source of expected data.

Right now CreatesArchiveOfNamedEntriesLeavingOutNull builds the input dictionary inline inside the call to ZipCreator.Create. After asserting the entry names are exactly "a.txt" and "b/c.bin", it loops over a hand-written tuple array that repeats those names and byte arrays, fetches each entry with GetEntry and compares contents. That duplicated literal is the problem: the content check no longer follows from the input, so the two copies can disagree without anyone noticing.

I'll pull the dictionary into a local, files, and pass it to ZipCreator.Create. Then I'll iterate archive.Entries directly and compare each entry's bytes to files[entry.FullName]. I prefer this to looping over the dictionary and calling GetEntry, because the "none" key maps to null and has no entry in the archive. Since the name assertion already pins the entry set and leaves out "none", walking the entries covers every real file. No other code needs to change.